The user admin form still sends its set-user and reset-to-default commands using the old command-code names. The command codes were reorganized project-wide with new names. This form must use the new naming so it compiles and sends the right command to the device.

In frmAdminUsers, both the save path and btnDefault_Click fill UserSet and then queue it with lst_cmd_new(1, talraRia.CmdCodes.SetUser, UserSet). The save path fills UserSet with the typed password and the chosen access bits. btnDefault_Click fills it with an empty password and access 0. The command identifiers across the project are moving to the CmdRxCodes naming, and other forms are switching too. Login now uses AUTHENTICATE, firmware uses SEND_FIRMWARE, and the properties form uses SET_SERIAL and SET_NPLACA. This form needs the matching set-user entry, which is SET_USER.

I'm only swapping the enum reference. The form id 1 and the UserSet payload stay the same. I'm not adding an alias for the old name, because keeping both names would blur which set is authoritative. I still need to check that SET_USER carries the code the device expects for a user update. I also need to check that the status handler doesn't still match the old name. A test should confirm that both buttons queue SET_USER with the expected payload.